The API module under RalmeVia.Module.PRPay22.Modules.Api imports many namespaces it doesn't appear to use. As the module moves onto the PRPay22 namespaces, these stale imports add noise and tie the file to unrelated areas. Trim them without changing how the module behaves.

Today this module imports a wide spread of PRPay22 namespaces: EmployeeData, the informative Errors, Payslips, Exceptions, Helpers, HtmlPdf and its informative layouts, the download, emailing and file utilities, and Modules.Api.Infrastructure. Its body probably only relies on the Informatives entities, Enums, Models, simplyCQRS, NLog, Nancy and System. Sibling files are moving their namespaces from PRPay17 to PRPay22 in the same pass, so this is a good moment to cut the imports down to what the file actually references. Suppressing the unused-import warnings would be the other option, but it would keep the misleading coupling in place.

The risk lies in extension methods. If any dropped namespace, perhaps Helpers or one of the Infrastructure utilities, supplies extension methods that the module calls, the file would stop compiling. Before each removal I need to confirm that none of its types or extensions is used. The check is that the project still builds cleanly and the module's routes answer exactly as they did before.